Some YouZan API fields are typed too narrowly. An order's item_type can be the 微商城二维码 flag 4398046511104, and a presale start time is a millisecond timestamp. Neither fits in an int, so real responses fail to map and valid presale items cannot be sent. These values need to round-trip correctly.

The domain classes declare item_type on the order line and pre_sale_start on the presale parameter as int. The doc comment for item_type lists flags such as 33554432 and 4398046511104, and the second is far above Int32's range. pre_sale_start is a millisecond epoch value, for example 1798761600000, which also overflows int. I'm widening both to long. That is the smallest fix, and callers keep assigning integer literals without any other change. A string type would also hold these values but would change how every caller reads them. I also noticed an attribute display field called name that is typed long but holds display text, so it becomes string.

The test for trade detail gets an assertion that the second order's item_type deserializes to exactly 4398046511104. The item-add test sends a presale_param with pre_sale_type 1 and a pre_sale_start above the int range, so serialization of the wider type is covered. The example program probably also needs to check express.success before it walks allExpress.